Every SQL parameter built through Data_ParametrCollection.Add is flagged as nullable unless the caller says otherwise, so required columns like names, codes and status go out marked nullable. Only parameters explicitly declared nullable should carry that flag, so command parameters reflect the real column metadata.

Today Add takes an optional IS_Nullable that defaults to True and copies it straight into the new Data_Parametr. Any caller that leaves the argument out produces a parameter claiming to be nullable. The save and update paths in the web service data class probably rely on that default for most columns. The result is that @STID, @Name_S_City or @Status report IsNullable True even though nothing declared them so. I could go through every call site and pass False, but the sensible default is "not nullable, unless stated". So I flip the default to False and leave columns that really are nullable, such as ThreeLetterIsoCode, to pass True explicitly.

Callers that depended on the old default need a look to confirm that nullable columns still pass True. A test should save an S_City and check each generated parameter's name, type, size, value and IsNullable. It should check that only ThreeLetterIsoCode is nullable and that an empty value becomes DBNull. The update-request path needs the same checks.